A few local variable names in this file say the wrong thing. The two CSV-loading routines call a FileInfo "Fileexists" and its existence flag "Existdir", even though they check a file, not a directory. The valve-height branch stores the registry value in a variable called "headerHeight". These names mislead anyone reading or changing the code. Rename them to match what they hold, with no change in behaviour.

Two places build a path from Util.GetPELROLINLibraryFolder("Libraries\\Header\\") plus a file name, either filename or lpszCSV. Each one wraps the path in a FileInfo named Fileexists, copies its Exists into a bool named Existdir, and shows the "파일{0}을 찾을 수 없습니다." message when that flag is false. "Existdir" suggests a directory check, and "Fileexists" reads like a boolean when it is really a FileInfo object. I'll rename them to fileInfo and fileExists, which say what they are. In the else branch further down, the value read from "supply_valveHgt" goes into headerHeight and then into txt_valveHgt.Text. That looks like a copy from the nearby header-height code, and the comment about header height next to it makes the mix-up easy to miss. I'll call it valveHeight.

These are renames of locals only, so scope keeps them from reaching anything outside their methods. I still need to check that each old name is not used again further down in the same method. The comparison style (false == ...) and the message text stay as they are, because changing them would widen the change with no gain. No new test is needed. A build plus the existing behaviour when a header CSV is missing, and the valve-height textbox still filling from the registry, should be enough to confirm nothing moved.